The achievement checks in the in-game controller keep a local named totalBallsBowledInMinutes, but it holds a count of legal balls, not a time. The misleading name invites someone to compare it against minutes or time values. It should be renamed to describe what it actually holds, and the achievement thresholds and their behaviour must stay exactly as they are.

The local is computed as NoOfOversDone times 6 plus goodBallCnt. The comment above it already calls it legal balls faced and works an example of 2 overs plus 3 balls giving 15. It is then compared with ball limits of 10, 20, 40 and 25 for Check_RAISE_TO_BAT, Check_QUICK_HITTER, Check_RUN_MACHINE and, when isPlayerBatting, Check_MASTER_BLASTER. Each of those limits is paired with a CurrentMatchRuns threshold of 50 or 100. Nothing in the calculation involves time, so the "InMinutes" suffix is simply wrong. I am renaming the local to totalBallsBowled rather than adding a comment to explain the old name, because the name is what a reader sees at every comparison. It also matches the renames of OverLimt, objectArray and j elsewhere in this partial class.

This is a pure rename of a method-local variable, so I only need to update its four uses in these checks. No field, serialized value or outside caller refers to it. The expression, the <= comparisons and the run thresholds stay as they are. The existing comments about the 10-ball example still read correctly. A test should check that each achievement still fires at its exact ball limit and not one ball past it. Passing at the boundary confirms that behaviour did not change.